A new game starts the player with stats that don't match what the inspector sets on the player. The scene shows damage 10, armour 2, max speed 10, max exp 100 and level 1. The starting values should match the inspector so the simulated game behaves like the real one. For example, the HUD should read level 0.

The scene builder sets the player's starting fields by name. The comment there says these are "as the inspector sets them", but several values disagree with that. jc_damage is 10 when it should be 2, jc_amor is 2 rather than 1, jc_speedMax is 10 rather than 1, maxExp is 100 rather than 10, and level is 1 rather than 0. The HP, MP, crit, miss, gold and potion values appear correct and I'm leaving them alone. The fix is to change those five values in place, not to scale them or work them out later in code. The point is that they match the inspector exactly.

A level of 0 is the value most likely to break something. Any code that divides by level or indexes by it needs a look. The hall test that expects "levelTMP: 等级 1" has to expect "等级 0" now. The leaderboard test probably relies on the count starting at 0 too. A new game should pin down the level and gold shown on the HUD, and ideally a first fight with the lower damage.